Two problems in the view model. Setting the ownership scope to null crashes instead of simply clearing the "mine" flag. Filters built on text columns produce invalid WHERE conditions because their values go in unquoted. Numeric filters should keep working as before.

The `OwnershipScope` setter calls `_ownershipScope.Equals("mine")`, so a null assignment throws a NullReferenceException. Flipping the comparison to `"mine".Equals(_ownershipScope)` gives false for null. It keeps the same case-sensitive match for every non-null string, so `OwnershipScopeMine` behaves the same otherwise.

In the filter-building branch, the else case concatenates `colName`, `op` and the raw `value`. That only forms a valid condition when the value is numeric. A text value such as a name is emitted as a bare word, and the query breaks. I want to quote the value only when the field is not numeric, and `isNumberFieldType` probably already tells me that at this point. Quoting everything would turn numbers into strings and could change comparisons.

An embedded apostrophe would end the literal early, so the value also needs escaping. I'll use `EscapeSqlValue` and still have to check that it exists in this class and doubles single quotes. The rest of the branch stays as it is: the AND-joining into `WhereClause` and adding to `SelectFields`.

Tests should cover:
- a text filter produces `col = 'abc'`
- a value containing an apostrophe is escaped
- a numeric filter stays unquoted
- assigning null to `OwnershipScope` leaves `OwnershipScopeMine` false without throwing